Silver and diamond suitcases can be granted as rewards, for example from daily rewards or bundles, but the game does nothing with them. They do not count toward the "you have suitcases" badge, and there is no way to open them the way normal and golden suitcases are opened. Players should see the badge when they hold any kind of suitcase and be able to open silver and diamond ones from their own buttons. Separately, when a golden suitcase queues several reveal sequences, only the first reliably plays, and the rest should play in turn.

Today HasSuitcases combines only UnopenedSuitcases and UnopenedGoldenSuitcases and checks whether their sum is above zero, so silver and diamond counts never light the badge. I'll build an array of all four counts, combine them with CombineLatest, sum them, and map the sum to count > 0. Adding a third and fourth argument to the pairwise CombineLatest would also work, but the array form is easier to read and extend. For opening, I'll add StartOpeningFoundSilverSequence and StartOpeningFoundDiamondSequence, shaped like the normal and golden ones, passing SuitcaseType.Silver or SuitcaseType.Diamond to openFound. New SilverSuitcaseManager and DiamondSuitcaseManager subclasses of SuitcaseManager will read the matching counts and call these methods. This assumes SuitcaseType already has Silver and Diamond values and that their contents parse; I still need to check that.

The queued-reveal problem comes from timing. playSequences is subscribed to ShowingSequence turning false, and the sequence that is ending clears that flag before it hides its object and destroys its icons. The next sequence therefore starts and is then torn down by the old one's cleanup. Delaying the reaction by one frame with DelayFrame(1) lets the cleanup finish first. Tests should cover that rewarded silver and diamond suitcases light the badge and that each opens and zeroes its own count. A second test should open a golden suitcase that queues several reveals, complete the first, advance one frame, and check that the next reveal is showing with its icon in place.